The help request page is hard to read and maintain because of misleading or misspelled names. The photo path field is called "Proffilepath" though it holds a help photo, not a profile. The cancel handler is spelled "cencel", a success counter "sucess", and the request object "asset". The action flag reads like a method. A synchronous camera-permission check carries an "Async" suffix without being awaited. The same names recur in the safe-status and relief-centre pages. Names should say what they hold while the page behaves exactly as before, including the request sent to the server.

The help page keeps the chosen photo's location in a field named Proffilepath. The name is a leftover: nothing here deals with a profile. The field holds a full device path after a gallery pick or camera shot, then a bare file name after upload, or the literal "Null" when no photo was attached. getActionName is a plain string set to "Gallery" or "Camera", but it reads like a getter. TapImagecencel_Tapped, sucess, Userproff, asset for an Update instance, and InstallPage for a navigation page back to MapView all hide intent. I want names that describe contents: photoPath, actionName, success, photoName, update, navigationPage, TapImagecancel_Tapped.

The one call that is more than a local rename is permission.GetCameraPermissionAsync(). It is used in a plain negated if without await, so it returns a bool synchronously. The "Async" suffix is misleading next to SetCameraPermissionAsync, which is awaited. Renaming the call here means the IPermissions interface and each platform implementation need the same rename. I still need to check those and any other callers so the build does not break. I'm only changing the name, not making it asynchronous, because the current flow of asking for permission and returning without showing the picker should stay as is.

I could rename only this page, but SafeSaveView and AddReliefCenterView use the same Proffilepath, getActionName and "cencel" names. If only one page changes, the three pages drift apart and future fixes become harder to apply across them. So I'll apply the same vocabulary across them. That includes SafeSaveView wiring an Appearing handler named HelpSaveView_Appearing, which should carry its own page name. On MapView, CustomPincs and MapView_Appearing1 get clearer names, and the loop variable over centres becomes center. The CustomPin type rename has to match its declaration and any custom renderer that refers to it, which still needs a look.

Several things must not move. The JSON body is built from the Update object's properties (lat, lon, userId, members, imagepath). Renaming the local variable from asset to update does not touch those keys, so the server contract stays the same. The "Null" sentinel, the "Gallery"/"Camera" string comparisons, the timestamp file name format, the split on '/', and the restore of the picked path when saving fails all keep their current logic under the new names. Comments that mention Proffilepath, such as the note that the full path stays in the field for preview and zoom, must name photoPath, or they will point at a field that no longer exists.

Event wiring is the easiest thing to break. Where a handler is renamed, the Tapped or Appearing subscription must be updated in the same place. A mismatch would fail the build, and with similarly named handlers it could quietly subscribe the wrong one. Any XAML that names handlers by string also needs checking, though these handlers appear to be wired in code.

For verification, the main guarantee is that the solution compiles on every platform project after the interface rename. Beyond that, a test should capture that UpdateHelp serializes the same payload as before. With an empty photo path it sends imagepath "Null". With "a/b/photo.png" it sends "photo.png". An empty member count is sent as "1". It is also worth checking by hand that cancel, back and a successful save each still return to MapView.